The DWG entity serializers name their BitWriter parameter `dxf`, in the image serializer and in the insert, hatch and image-definition writers too. These methods write the binary bit stream of a DWG object, not DXF text, so the name misleads anyone reading or changing the encoding. Alongside the binary writer there is also a BinaryWriter `writer`. I want the bit-level writer given a name that says what it is, consistently across the serializers, so the methods are easier to follow. The bytes these serializers produce must stay exactly the same.

In the image serializer, `WriteObject` takes a `System.IO.BinaryWriter writer` and a `BitWriter dxf`. It forwards both to `ImageReactorSerializer.Instance.WriteObject` and then to the base class. `WriteEntityData` and `WriteEntityExtra` do all their encoding through `dxf`. That covers the bit longs, 3D points, raw 2D points, display-property short, brightness and contrast bytes, the clip boundary, and the handles for the image definition and reactor. None of it has anything to do with DXF. The parameter is a bit-stream writer for DWG object data, and its name suggests the text interchange format.

The cost is that the name hides the difference between the two writers. A reader sees `writer` and `dxf` side by side and has to dig into the types to learn which one packs bits. That matters in code where the order and width of every field is the whole point. In the hatch serializer, `dxf.Version` reads as if it were a DXF version. In the image-definition writer the same name sits in the `WriteHeaderData` and `WriteTrailerData` overrides.

I'm renaming the parameter to `bitWriter` everywhere it is a `BitWriter`. That includes the `WriteObject`, `WriteEntityData` and `WriteEntityExtra` overrides here and the matching overrides in the insert, hatch and image-definition serializers. I'm not changing only this one file. C# does allow an override to use different parameter names from its base. However, a call with named arguments binds to whichever declaration the compiler picks, so mixed names across a hierarchy are confusing. I would rather the base declarations and every override agree. I still need to check the base serializer classes and any other derived serializers so the rename is complete, not partial. I'm also keeping `writer` for the BinaryWriter as it is. Renaming both at once would widen the change without making the bit writer any clearer.

The rename has to be purely mechanical. Every call keeps its arguments and its position. That includes the forwarding in `WriteObject` to the reactor serializer and to `base.WriteObject`, and the calls in the insert serializer into `AttribEntityWriter` and `EntityLayerRecord`. The only risk to behaviour is a caller that passes the argument by name as `dxf:`. That would stop compiling, so I'll search the project for it. Local variables and fields that happen to be called `dxf` but aren't this parameter should be left alone. The comments stay as they are, since none of them refers to the parameter by name. I am not touching logic in this pass, including the clip-closing check, the pixel-size handling and the handle offsets.

The edge cases are those where a careless rename could alter output. The clip path writes an extra closing point when `needregeneration` is false. The unclipped case writes type 0x01 and the two corner points. The clip-flag bit is written from `clips != null && clips.Length >= 3`. `WriteEntityExtra` writes the definition handle with code 5 and the reactor handle as `handles[image] + 1` with code 3. All of these must be reached through the same writer in the same order. The hatch version check `(int)bitWriter.Version > 6` has to read the same property it read before.

A test should compare the serialized bytes of representative entities before and after. For images, that means one with a clip of three or more points that isn't closed, one that is already closed, and one with no clip. For the other writers, an insert with non-unit scale and attributes, a hatch with edge and polyline loops, and an image definition. Identical byte output, plus a clean build, is what shows the rename changed nothing but names.